Pack-type complimentary rules that need several related products misbehave on the currency sale factor. The free items can be granted before every product in the pack is on the invoice, or granted more than once as each product is checked. Only some of the pack's lines get marked as belonging to the pack. A related product with no lines on the invoice does not stop the pack. The wanted behaviour: the pack is granted once, only when every related product has at least one full unit. The count is the smallest across products, and every line of every related product is marked with the pack.

Right now, for a pack rule, the code loops over the rule's related products. For each one it builds `packDataSource` from that product's lines, computes a `groupIndex` per group and appends it to `packGroupIndexes`. Still inside that loop, it tests whether `packGroupIndexes` is non-empty and has no zero. If the test passes, it stamps a fresh `GetNextGroupIndex()` value only onto the current product's groups, copies those lines into `dgrArticles.DataSource`, calls `AddToList`, and calls `AddComplimentariesToGrid` with the minimum. The same shape appears in two branches of the file, and both need the same fix.

Because the test runs inside the loop, it fires as soon as the products seen so far all have a count. With products A and B, it can pass after A alone, before B is checked, and then pass again after B. Each pass grants the free items and takes a new group index. The stamping also covers only the product being handled at that moment, so the pack's lines end up split across different indexes. There is a second hole: when a related product has no lines, nothing is added to `packGroupIndexes` for it. A missing product therefore never adds the zero that should block the pack.

The fix has two parts. Inside the loop, when `packDataSource` is empty for a product, I append a 0 so that an absent product counts as zero. Then I move the whole test out of the loop, so it runs once after every related product has added its counts. With that, "a single zero anywhere blocks the pack" holds over the complete set. The minimum still decides the multiplier: in the existing example, 6 of A at `FromValue` 2 gives 3 and 4 of B gives 2, so 2 packs are granted.

Once the test is outside the loop, `packDataSource` probably holds only the last product's groups, so stamping from it would mark just one product. I could instead gather groups from every iteration into an outer list. I prefer to take the lines of `gridFactor1.DataSource` whose `TblSaleFactorArticle.tblProduct.ID` matches any entry in `item.tblComplimentary_Rel_Products`. This covers every related product in one pass, and each matching line gets the same `ComplimentaryGroupIndex`, goes into `dgrArticles.DataSource`, and passes through `AddToList`. I call `ToList()` before `ForEach` so the stamping runs over a snapshot of the filtered lines. A side effect to keep in mind is that this takes every line of those products, not only the grouped ones. I think that fits a pack whose free count is the minimum. I still need to check that `gridFactor1.DataSource` is the right source in both branches, and that `tblProduct` is always loaded there, because a null would break the filter.

Edge cases: a rule with no related products leaves `packGroupIndexes` empty, and `Any()` still blocks it. A product whose lines give a `groupIndex` of 0 blocks the pack, as before. `isComplimentaryAdded` is now set at most once per rule in this path, rather than once per qualifying iteration.

Tests should cover these cases. With A and B both qualifying, `AddComplimentariesToGrid` runs exactly once, with the minimum count, and all lines of A and B share one pack index. With only A on the invoice, nothing is granted and no line is stamped. With B present but short of `FromValue`, nothing is granted. The same cases apply to the second branch.